After price-list items are copied, the open windows of the current job are supposed to refresh so they show the new items. That refresh is broken. It looks for an open price-list window and then treats that same window as a book-drafting dialog, which it is not. Price list and book registrations now live together in one combined registrations panel, so the refresh should target that panel. It should reload the panel's price list and re-display the item its book registrations part currently shows. Without this, users see stale lists or hit an error after copying.

The refresh after copying walks `VettoreFormAperte` for the selected job and stops on entries whose `NomeForm` equals "DlgWinElencoPrezzi". For each match it casts `PtrUserControl` to `UCtrlElencoPrezzi` and calls `AggiornaElencoArticoloDaScegliere` with an empty filter and the control's own `FlagVociElementari`. It then casts the very same `PtrUserControl` to `DlgWinRedazioneLibro` to read `txtBlockClasseArticolo`, `txtBlockDescrSuddArticolo` and `txtEdNumeroLibro`. Finally it calls `RiempiTabellaQueryArticoli` and `DisplayDatiRegistrazione` on that dialog's `PtrGestioneDialogoRedazLibro`.

One object can hardly be both a price-list user control and a book-drafting dialog. Those are direct casts, not `as`, so the second one probably throws an invalid cast whenever the first branch runs. The underlying cause is the UI layout. The price list and the book registrations are now two parts of one combined panel registered as "UCtrlMainRegistrazioni". That panel reaches its children through `PTRGestioneDlgInputEpAndMisure`, using `PTRUCtrlElencoPrezzi` and `PTRUcRegistrazioniLibro`. The deletion refresh and the direct/elementary edit refresh in the sibling handlers are moving to exactly this shape. This handler should match them, so that every copy, delete and edit path finds the same window the same way.

I match on "UCtrlMainRegistrazioni" and go through the two child pointers for everything. That means the price-list reload, the class and subdivision text, the book number, and all the controls handed to `RiempiTabellaQueryArticoli`. I considered a softer fix: keep the old name and switch the casts to `as` with null checks. That would only hide the crash, and the book registration part would never refresh, because it is no longer a separate top-level window. Routing through the panel's own children is what the rest of the code now does. I keep the long repeated cast chains, consistent with the neighbouring handlers. Pulling them into locals would be tidier, but that is a separate cleanup.

The existing logic otherwise stays as it is. An empty class field skips the registration refresh entirely. The subdivision text is still cut at the first " - ". An empty book number still becomes 0, and non-numeric text still makes `Convert.ToInt32` throw. I am not changing that here. `DisplayDatiRegistrazione` is still called with `true` as its last argument.

Some things still need a look. If any other window type still registers under "DlgWinElencoPrezzi", it will stop being refreshed after this, so I should search for that name elsewhere. It is also worth confirming that `PTRGestioneDlgInputEpAndMisure`, `PTRUCtrlElencoPrezzi` and `PTRUcRegistrazioniLibro` are always assigned once the panel is in `VettoreFormAperte`. A half-built panel would otherwise give a null reference here. The registration entry that adds the panel to the open-forms list must use exactly "UCtrlMainRegistrazioni", or none of these refreshes fire.

A test should open the combined panel and copy items. It should then check that no exception is raised and that the price list is reloaded with the elementary flag the panel had. With an item and subdivision shown in the book registrations part, the registration table and item display should be refreshed for that class, subdivision and book number. With an empty class field, only the price list should reload. A case with an empty book number should confirm the 0 fallback still works.